In GM.SetBoardSize, the level index is copied into a misspelled local, changebale, and every branch compares that copy instead of the parameter. It adds noise and invites typo confusion. The method should read directly off levelIndex, and the board sizes each level produces must stay the same.

Today SetBoardSize stores levelIndex in indexLevel and then copies it into a local named changebale. Nothing ever modifies that local, so it is just an alias for the parameter. The if/else-if chain compares it against 2, 3, 4 and 5, setting row and col to 4, 5, 6 and 7. Only the level-2 branch also sets slideBarRatio, and each branch visible here calls SetActivedSqr(row, col). Comparing levelIndex directly is equivalent and drops a misspelled name. I'll keep the chain rather than restructure it into a switch or a lookup table, since this is meant to be a cleanup that doesn't change behavior.

The same kind of cleanup goes in two other places. In SetSqrTextColor I drop the temporary Color copies and assign the player color straight to buttonText.color. In FacebookBannerAd I assign the new AdView directly to the adView field and set all the delegates on that field. A test should check that levels 2 to 5 still give the same row and col values, and that only level 2 changes slideBarRatio.